When a handler is subscribed to or unsubscribed from any of the four events of a physics request (complete, new data, trigger, wait-for-trigger), and the algorithm throws, the request's event lock stays held. After that, every later subscribe or unsubscribe on that request hangs. Subscriptions should fail cleanly and leave the request usable. Separately, the text description that writes the SoftwareImageSuppressionInfo line leaves out the individual info entries, so the output carries no useful detail. It should list every entry.

Each of the eight event accessors calls Monitor.Enter(m_eventLock), casts m_algorithm to ISteppedBucketsEventsAlgorithm and, if the cast works, forwards value and PhysicsParameters.Guid to the matching Add or Remove method. Only then does it call Monitor.Exit. The comment says one shared lock serializes add and remove across all four events. That is exactly why one failure is so costly. If any forwarded call throws, for example because the algorithm rejects the handler or reading PhysicsParameters fails, Monitor.Exit never runs. The throwing thread still owns the monitor and can re-enter it, but every other thread that touches any of the four events blocks for good.

The fix is to wrap the cast-and-forward part of each accessor in try, and move Monitor.Exit into finally. Monitor.Enter stays before the try. If Enter itself fails, we never got the lock and must not release it. I also considered switching to a lock statement. It gives the same guarantee with less text, and is probably the neater choice. I keep the explicit Monitor calls because the surrounding code is written that way and a reviewer can match each accessor to its old form line for line. The behaviour is the same either way. I am not adding a catch. The exception should still reach the subscriber, and the only change is that the lock is released on the way out.

Edge cases. When m_algorithm does not implement ISteppedBucketsEventsAlgorithm, the accessors still take and release the lock and do nothing else, as before. A null value is passed straight to the algorithm, so how it is handled is up to the algorithm's Add and Remove methods. Removal stays keyed by PhysicsParameters.Guid, so a handler added under a different parameter set is still not found. That is documented behaviour and I am not touching it.

The second problem is in the code that builds the SoftwareImageSuppressionInfo line. It walks the info entries with a firstTime flag, probably to put a separator before every entry except the first. But the loop only updates the flag and never writes the entry. So the line gets its label and maybe separators, with no content. Appending info to sb inside the loop, after the flag handling, makes each entry appear in order. The trailing code that ends the line, or writes a blank line when there is nothing, should not need changes. I still need to check that the separator logic puts separators between entries and not before the first. I also need to check what info renders as when appended, since it probably relies on its own ToString.

Nothing else in the file should need to change for either fix. Callers that subscribe to these events already deal with exceptions from the accessors. The only difference they will see is that later calls no longer hang.

Tests. For the lock, use a fake ISteppedBucketsEventsAlgorithm whose Add method throws. Subscribe once and expect the exception. Then subscribe or unsubscribe from a different thread with a timeout, and check that it completes rather than hanging. Cover at least one add accessor and one remove accessor, and check one event against another to confirm the shared lock is freed. A non-events algorithm should accept add and remove without error. For the text output, use several info entries and assert that each one appears on the SoftwareImageSuppressionInfo line, separated as intended. Also check the empty case still produces the blank line.